The design logic has no shared check that the MPP voltage of each tracker's strings stays within the inverter's limit in cold weather. At the lowest site temperature, module MPP voltage rises, and a string that is too long can exceed the inverter's maximum MPP voltage. There is also no common way to tell whether a wiring uses an SMA Sunny Highpower inverter. Those trackers must be checked against short-circuit current rather than maximum input current. Both answers are needed so wiring validation gives correct results for these cases.

The general helper class already has several wiring-level utilities, such as looking up the design variant by article number. It has no function that evaluates a whole `Verschaltung` per MPP tracker against the inverter's MPP voltage ceiling. It also has nothing that identifies the SMA Sunny Highpower family. Callers that need either answer have no single place to get it. I am adding both as public functions so the different design variants can share them.

For the voltage check, I loop over the trackers from 0 to `AnzahlMppTracker - 1`. For each one I fetch the module with `getPVModulAnMPPT`. A tracker without a module is skipped, since an empty tracker cannot violate anything. The string voltage is the module's `getUmpp_V` at the minimum temperature and the given irradiance, multiplied by `getAnzahlModuleProStrangAnMPPT`. The module call takes Decimals, so I convert the inputs with `CDec` and the result back with `CDbl`. The check fails as soon as one tracker's value is strictly greater than `UmppMax_V`; equality still passes. A missing wiring or missing inverter yields False rather than an exception. The design-variant parameter is accepted so callers can pass it, but it does not influence the result.

For the SMA detection, I could compare against a fixed type name, but inverter data is inconsistent about spacing, case and which field holds the family. I therefore uppercase the manufacturer and require it to contain "SMA". I concatenate `ProductFamilyName` and `Typ`, uppercase the result, strip all spaces, and look for "HIGHPOWER". Null fields become empty strings. The function name says "zulässig", but what it actually answers is whether the inverter is a Sunny Highpower. The doc comment states that, so callers know to switch to the short-circuit-current check themselves.

Tests should cover four voltage cases: a tracker just above and exactly at `UmppMax_V`, a module-less tracker being ignored, and Nothing inputs returning False. For detection, tests should cover "Sunny Highpower" versus "SunnyHighPower" in either field, null family or type, and a non-SMA manufacturer with a Highpower name. The call sites in the design variants probably still need a look to wire these in.